The HTML sanitizer misses some inline event handlers and javascript: links. A handler placed right after a slash or a closing quote, with no space, is left in, such as an onload after the tag name and a slash, or an onclick straight after a quoted href. A javascript: href or src without quotes is also kept. Sanitize should strip these like the spaced and quoted forms.

At present EventAttribute only matches an on-attribute that has at least one whitespace character before it. Browsers also accept a slash or a closing quote as the separator, so those forms pass through Sanitize untouched. JavascriptUrl only matches a value wrapped in quotes through the backreference to group 2, so an unquoted javascript: value is missed too. I could just make the whitespace optional, but then any word ending in "on" followed by letters and an equals sign would match. An attribute such as data-monkey would lose its "onkey=" part. So I use a lookbehind limited to slash, double quote and single quote. It is zero-width, so that character stays in the output.

For the URL I add a second branch for an unquoted javascript: value that runs up to whitespace or ">". The quote capture keeps its number 2 in the quoted branch. How Sanitize uses these matches in its replacement still needs a look. Tests should cover a slash-separated onload, an onclick straight after a quoted value, an unquoted javascript: href, and data-monkey left as it is.